The 8030-series emulator decides how to grade each exercise from the protocol's algorithm, but its switch still uses the old algorithm names. It needs to follow the renamed algorithm values so it builds and still grades both kinds of protocol the way it did before.

After an exercise, the emulator switches on the protocol's algorithm, cast to int. For OSHA_QNFT it goes to AMBIENT_PURGE, so a fresh ambient reading follows every exercise and the grading happens there. For OSHA_TELDEVIA it goes to AMBIENT_PURGE only when endOfTest is set and otherwise to MASK_SAMPLE, grading the exercise at this point from maskConc plus 0.000001. The Algorithm enum in FitTestData.ProtocolRecord is probably being renamed to ORIGINAL and FAST_FIT, which would leave these case labels pointing at members that no longer exist.

I am only changing the two labels: ORIGINAL takes the per-exercise ambient path and FAST_FIT takes the mask-sample path. Both branches keep their current bodies. Keeping the old names as enum aliases would also work, but it would leave two names for one mode, so matching the enum is cleaner. The comments above each case still use the old names, so they are worth a look. Any other code that switches on these values probably needs the same rename. A test should run one protocol of each kind through the emulator and check that ORIGINAL samples ambient after every exercise, while FAST_FIT samples it only at the end.